The folder icon getter for tree items refers to ItemImageInstanceType members by old names: OpenCompressedFolder, ClosedEncryptedFolder, ClosedFolder and the like. Those names no longer match the enum, so the file does not build, and expanded, collapsed, compressed and encrypted folders cannot get their icons. The getter should pick the same six icons as before under the enum's current names.

The getter checks three things in a fixed order. For an expanded folder it returns the compressed icon first, then the encrypted icon, then the plain open folder. A collapsed folder follows the same order and falls back to the closed folder. Each branch passes an ItemImageInstanceType value to FSUtil.GetItemTypeImageInstance. The enum now seems to use shorter names: CompressOpenFolder, EncryptOpenFolder, CompressFolder, EncryptFolder and Folder, while OpenFolder keeps its name. The old Closed and spelled-out names probably no longer resolve. Other files in this project are also being moved onto current names, such as FragmentSearch in the work mode and the namespace cleanup, so this is part of the same alignment.

I only swap the enum members and leave the branch order alone. A folder that is both compressed and encrypted still shows the compressed icon. I could add aliases to the enum instead, but that keeps two names for one image. I still need to check that each new member maps to the same image as the old one, especially that Folder is the closed folder. A test should assert that all eight state combinations return the expected image instance.